In the test scene the bomb box is only a stone block with its item type set to BombBox. It has no count display and no timeline events, so a bomb box never counts down or ends the level. The scene needs a working bomb box prefab so that level tests can check the count-down and game-over behaviour.

Today the scene builder makes blocks[4] the same way as every other stone, with BoardItem and StoneManager. It then just sets its ItemType to BombBox. ItemManager.SetBombBox, however, writes the remaining count to the TextMesh found at "Power/Text". It plays "xiangzi_1_TZ" on each count down and expects a "shuzi" event there to take one off. When the count runs out it plays "xiangzi_BZ_RC", whose "UI" event ends the level. None of those children or events exist, so the box is inert. I'll write a dedicated builder next to the other prefab helpers, following the same pattern as JellyPrefab. It adds a Power child holding a Text object with a MeshRenderer and TextMesh. It also registers both key events on the "Item" Spine, keeping StoneManager since SetStone uses the same Spine. The old one-off ItemType assignment then goes away, and blocks[4] is filled from the new builder.

The test should use level 19. It should check that the displayed count starts at "5". A match beside one box should break that box while the far box drops to "4". After the count runs out, isGameOver should be set and the buy-moves popup should show, even though moves remain.